The chart code finds the number of zoom levels by dividing the draw-info table's total element count by its number of dimensions. That gives the right answer only because the table happens to have exactly two columns. If a column is ever added, the level limit used when drawing and when pressing Up/Down would silently go wrong. I want the level count taken directly from the table's row count. Two small redundancies nearby should also be tidied, with no change in behaviour.

In two places, the drawing loop and ProcessKeyDown, iLevelMax is computed as m_arrDrawInfo.Length / m_arrDrawInfo.Rank. Rank is the number of dimensions, which is always 2 for this array, not the column count. So the expression is really total elements divided by two. For the 9x2 table that comes to 9 and matches the row count, but only by coincidence. A comment even has to explain why the result is 9. I'll use m_arrDrawInfo.GetLength(0), which is the row count by definition and stays correct whatever the column count is. That also makes the comment unnecessary. Both call sites need the same fix, or drawing and key handling could disagree about the maximum level.

While I'm here, the tooltip rectangle in the crosshair code recomputes ptPos.X + 10 and ptPos.Y + 10 even though iRectX and iRectY already hold those values just above. I'll pass the locals so the box and the text drawn at iRectX + 2 can't drift apart. The Y-flip helper builds a new Rectangle from rectOrigin's location and size, then sets Y. Rectangle is a value type, so the parameter is already a private copy. Setting rectOrigin.Y and returning it gives the same result without touching the caller's value.

A test should check that iLevelMax equals the table's row count. It should also check that Up/Down stop at 0 and at that maximum, and that the flip helper returns height minus Y while leaving X, width and height as they were.